In the issue grid, clicking a row's order, delete or edit cell acts on the wrong record once the grid has been sorted by a column header. The grid row index no longer matches the position of the record in the underlying issue table. Deleting can remove a different item than the one confirmed in the prompt, and it can adjust the wrong metal entries. Editing or opening the order panel can tie state to the wrong row. These actions need to affect exactly the record the user clicked, whatever the sort order.

The cell-click handler for grdIssue takes e.RowIndex and treats it as a position in dtIssue. It uses that index directly to read ISID, Gross and Pcs before deleting, to call dtIssue.Rows.RemoveAt, and to record GridIssueIndex and GridIssueIndexOrder for the edit and order flows. The confirmation message and the edit fields read from grdIssue.CurrentRow, so they show the visible row. The data operations, though, go through the raw index. When the grid is bound to dtIssue and the user sorts it, the visible order comes from the default view and differs from the table's row order. The user confirms deletion of one item and a different DataRow is removed. The DtMetal adjustment is also keyed off the wrong ISID.

The fix is to convert the visible row into its table position once, near the top of the handler. I take grdIssue.Rows[e.RowIndex].DataBoundItem, cast it to DataRowView, take its Row, and use dtIssue.Rows.IndexOf to get the index. Then every place that used e.RowIndex uses that value instead. I could rewrite the handler to work on the DataRow itself and call Remove on it. But GridIssueIndex and GridIssueIndexOrder are integer indexes that other code probably reads back as dtIssue.Rows[GridIssueIndex] when saving an edit. Keeping them as table indexes keeps those consumers correct without touching them. Storing a grid index would only move the mismatch somewhere else.

The index bookkeeping after a delete has to compare table positions too. Clearing IsEditIssue when the deleted row is the one being edited, and decrementing GridIssueIndex when the deleted row sits before it, are only correct in table order. RemoveAt shifts later DataRows down by one, whatever the view's sort. The guard against a row re-entering edit mode (GridIssueIndex != i) needs the same basis. A mix would misfire whenever sort order and table order differ.

There are a few edge cases. Rows already deleted or detached should not appear in the view, so IndexOf should find the row. The e.RowIndex >= 0 check still filters header clicks. The cast assumes the grid is bound through a DataView, which is true when dtIssue is the DataSource. Setting grdIssue.DataSource = dtIssue again after a delete may or may not keep the sort. That does not matter, because the index is recomputed on every click. GridIssueIndexOrder is not decremented on delete. That is existing behaviour and worth a look, but it is not part of this fix.

For testing, I would fill dtIssue with several items and sort the grid so the visible order reverses. Deleting the top visible row should remove the matching DataRow, checked by ISID, and the matching DtMetal row. Editing a row after sorting should update that same record when saved. Deleting a row that sits before the one being edited in table order should decrement GridIssueIndex.